The X, Y and Z values written as attribute text come out in the current thread's culture. On machines set to, say, a German locale, this produces commas instead of decimal points. The output should use a consistent, chosen number format whatever the machine's regional settings are.

Right now, when `asAngles` is false, the X and Y values are turned into text with a plain `ToString()`. Z is always turned into text the same way, whatever `asAngles` says. A parameterless `double.ToString()` uses the current culture, so the decimal separator, and possibly other formatting, depends on where the code runs. Anything downstream that parses these attribute values, or compares them across systems, then sees different text for the same coordinates. The fix is to pass an explicit format provider to each of these calls. The class probably exposes that as a `FormatProvider` property, so the culture can be configured once, rather than being hard-coded to invariant culture at every call site.

The angle branch formats its text differently, and I still need to check whether it is affected the same way. I also need to confirm where `FormatProvider` gets its value and what its default is. A test should set the thread culture to one that uses a comma separator and check that X, Y and Z come out with the provider's separator. It should also cover a null provider, if that is allowed.